The parameter of `OnBack` in `ModeSelectionController` is called `flag`, which says nothing about its purpose. Callers and readers have to rely on the doc comment to learn that it means "closing after a reward". The parameter name should state that meaning directly. Behaviour should not change.

Today `OnBack` slides the panel down with LeanTween. It re-enables the `OnlineBtn` on any `CharacterSelectionController` it finds. It logs the design event "GetGems:Cancel" unless its bool argument is true. The summary already says the argument is true when closing after a reward, but the name `flag` hides that. I'll rename the parameter to `afterReward` and use the new name in the `!` check. The default of false and all other logic stay the same.

Positional callers and any UnityEvent bindings keep working, because the name isn't part of how they are bound. Any C# call that passes the argument by name as `flag:` would break, though. I still need to search the project for such named-argument uses and update them. A test only needs to confirm that the cancel event is logged for `OnBack()` and for `OnBack(false)`, and is not logged for `OnBack(true)`.